The channel configuration screens name the units resource class by the bare name `Unidades`, and a few other places name the messages class by the bare name `Configuracoes.Mensagens`. What those bare names point to depends on the file's namespace and using directives. Inside namespaces such as `SELLENO.Formularios.Ferramentas.Configuracoes` they are unreliable: they can fail to compile or pick up the wrong class. Every unit lookup should go to the localized units in the `Idiomas` resources. Then the unit combo boxes show the right text (degrees, nm, mmHg, mV, gf, litres, %, ml/min), and interface type detection compares against the right translated names.

In the configuration form, each interface type fills the rows of `lista1` with a unit in column 7. The unit text comes from `Idiomas.Idiomas.RetornaMensagem(key, typeof(Unidades))`, or from `Unidades.mv` for the differential rows. `RetornaMensagem` uses the type it is given to pick the resource set, so the lookup is only as good as the type that `Unidades` resolves to. The method itself is already called through the qualified prefix `Idiomas.Idiomas`. The message lookups for chart titles already pass `typeof(Idiomas.Configuracoes.Mensagens)`. The unit lookups are the only ones left relying on a bare name.

The cause is name resolution. Inside `SELLENO.Formularios.Ferramentas.Configuracoes`, the compiler searches the enclosing namespaces and the using directives for `Unidades`. That search probably fails, or binds to something other than the resource class. The same applies in the general classes file, where `Configuracoes.Mensagens` is written from inside `SELLENO.Classes_Gerais`. A name like `Configuracoes` can easily hit a namespace segment instead of the `Idiomas` one. Writing `Idiomas.Unidades` and `Idiomas.Configuracoes.Mensagens` anchors the lookup at the `SELLENO.Idiomas` namespace, which every file under `SELLENO` reaches.

I could add a single alias at the top of each file instead, mapping `Unidades` to `SELLENO.Idiomas.Unidades`. That touches fewer lines. But it hides the dependency again, and it would sit oddly next to the already-qualified `Idiomas.Configuracoes.Mensagens` calls in the same methods. Qualifying at each call site matches the existing style. It also keeps each call readable on its own. So I change every `typeof(Unidades)` and the two `Unidades.mv` accesses in this form, and the same pattern in the sibling gas-meter configuration form and in the acquisition control. In the general classes file I apply the same prefix to the `Configuracoes.Mensagens` lookups used for interface detection.

Nothing else should move. The keys stay the same: "graus", "nm", "mmhg", "gf", "litrospors", "litros", "porcentagem" and "mlitropormin". Which row gets which unit also stays the same: row 0 in degrees and the rest in nm, rows at or past `numP` in mV, and row 1 of a "pew" device in mV. Row 3 still gets "porcentagem" and then "mlitropormin", so ml/min is what it keeps. The acquisition control compares against the key "mlitroporming", which differs from "mlitropormin" used everywhere else. I leave the key text alone here, but it needs a separate look.

The edge case that matters is a key that the resource class does not have. The new test asserts that a missing key makes `RetornaMensagem` return null. If the type were wrong, the combo text would be null, and in the general classes file the `.ToLower()` calls on the result would throw. Passing the real `Idiomas.Unidades` type is what keeps these lookups non-null. That is also why the interface detection chain needs the same qualification.

A test should pin down that the unit keys used here return non-null text from `typeof(Idiomas.Unidades)`, at least "porcentagem", "mlitropormin", "mmhg" and "gf". The test should read the expected text from the resources instead of hardcoding it. The interface names used in detection, such as "amplificador", "goniometro", "espirometro", "medidorgas" and "conversor", should likewise return non-null from `Idiomas.Configuracoes.Mensagens`. Beyond that, the fact that the project compiles with the qualified names is itself the main check.